The frame parser in the device manager works, but it is hard to read and review. Its header checks use names like szTmp, v1 and v2, whose meaning you can only guess from nearby comments, and it keeps a throwaway string just to add a decoded message. The file also pulls in LINQ for a single length check on an array. Please make this code read clearly, with names that say what each header field is, and drop the needless dependency. Parsing and bounds behaviour must stay exactly as it is, because device streams depend on it.

The receive loop collects bytes into _dataBuffer. At eight bytes it reads a UInt32 at offset 0 into szTmp, and if that value is not 32 or MagicCheck fails at offset 4, it resets DataLength to start searching again. At 32 bytes it reads v1 at offset 16 and v2 at offset 24. Only the old comment lines tell you these are PacketLen and MessageLen. It rejects the frame unless they are equal and nonzero and v2 + 32 fits in the buffer. Then it fills the body and decodes ASCII into tmp before adding it to messages. Further down, the bounds guard on the byte-slice helper calls bytes.Count(), and that call is the only reason System.Linq is imported.

I'll rename szTmp to headSize, v1 to packetLen and v2 to headMessageLen, so the comment lines that only labelled them are no longer needed. I'll add the decoded string to messages directly and replace Count() with Length. That is valid because bytes is indexed like an array and its Length gives the same count, so the guard keeps the same meaning. Then I'll remove the System.Linq using. Before that I need to confirm nothing else in the file depends on a LINQ extension, or the build breaks. I won't rework the comparisons themselves. Every condition, offset and the reset of DataLength after each message keep their present form, so the resynchronisation and the 8161-byte rejection work as before. A similar rename, b to bFail, fits the restore loop in the companion file.

Tests should show that nothing changed. A valid 32-byte header followed by its body gives one message. Several frames in one chunk give several messages. A wrong size or a bad tag skips ahead and resynchronises. Mismatched or zero lengths are dropped, as is MessageLen 8161. The slice helper still returns null for a null input or when size exceeds the bytes remaining after startIndex.